Calling Converters.StringToNullTerminatedUTF8ByteArray or Converters.ByteArrayToString in the PartyCSharpSDK wrappers cannot work today. The method handles these wrappers hand to the native runtime are never set, so every call reaches the runtime with an empty handle. Both calls need to resolve to the real native methods and return correct results, because text passed to and from the Party SDK depends on them.

Converters declares static readonly IntPtr handles for its native methods, but nothing in the class assigns them. They stay zero, and StringToNullTerminatedUTF8ByteArray, which converts its argument with IL2CPP.ManagedStringToIl2Cpp and then invokes through its handle, is calling nothing. GameObjectExtensions, GameTracker, DecalManager and TestResultExtensions fill the same gap with a static constructor. Since no metadata token is known for these methods, I give Converters a static constructor that follows their approach. It finds the class by assembly, namespace and name, runs il2cpp_runtime_class_init on it, and looks each method up by name, return type and parameter types.

Here I resolve only the two non-generic methods: "System.Byte[]" from "System.String", and the reverse. ClassArrayToPtr and ConvertArrayToFixedLength are generic, and their lookup needs its own look. A test should check that both handles are non-zero after the type initializer runs. It should also check that a string, including non-ASCII text and the empty string, comes back with a trailing zero byte and survives a round trip through ByteArrayToString.